When "with time" is checked, the statistics date-range filter builds its start and end dates from the machine's short-date culture format. On some regional settings SQL Server misreads them, so the range filter gives wrong or failing results. The filter should work the same whatever the culture.

Today, when xfChbIsWithTime is checked, the filter feeds xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString() into dbo.FormatDate as string literals. ToShortDateString follows the current culture, so the literal could be day-first, month-first, or use other separators. SQL Server then has to guess how to read it. Day and month can swap, or a day above 12 can fail to convert. I plan to write both ends as yyyyMMdd with InvariantCulture. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting, so each date means one thing only. I prefer this over dashed ISO text, which some settings still read in an unexpected order. I also keep dbo.FormatDate and BETWEEN as they are, so the end day stays included.

The same ToShortDateString pattern appears in several other statistics views, on DoBillDate, ConsumerDate and the A/B BillTime filters. All of them need the same change, and the comments that mention short-date strings need updating too. I still need to check that dbo.FormatDate accepts a yyyyMMdd string. A test should run under a day-first culture with a range such as the 1st to the 13th of a month, and confirm that the correct rows come back, including rows on the end date.